The viewer's ENDS client ignores the vessel data site configured in the settings (AppConfig.VesselDataUri). It is created over the chart database with nothing else, so downloads do not go to the site the user chose. The client should fetch from the configured site so that vessels pointing at their own data server actually get their data. A test should prove the manager talks to the site it is given.

Right now GlobeViewer's ENDSClient getter builds the manager lazily as new EndsManager(DBManager) and nothing more, so whatever vessel data site the manager falls back to is used, regardless of AppConfig.Current.VesselDataUri. I want to set VesselDataUri in an object initializer at that point rather than widen the constructor. That keeps other callers of the constructor untouched and puts the setting where the object is made. Because the client is created on first access, the site is read once then. A later settings change probably won't reach an existing client, which is worth a look but not something I'm changing here. I'll also extend the doc comment so it says where the site comes from.

For the test, I'll start a QuameroWebApiServer and write a PRODUCTS.TXT under AVCS/INFO/2024/2 in its DataFolder. Then I build the manager the way ENDSClient does, over an S57DBManager on a FolderLookUp in a fresh temp directory, with VesselDataUri set to the server's. The assertion is that CreateQuameroDownloadManager().ProductsTxtExists(2024, 2) is true. Shutdown goes in a finally so the manager is always stopped. The existing test in this class sets the static MachineInfo.Impersonate, and LicenceGateTests uses it too. So I'll put the class in an xUnit collection, "MachineInfo.Impersonate", to keep the two from running in parallel.